After the "You are not authorized to view this Site!" refusal, the site boxes stop working. Choosing a site in either the name box or the ID box afterwards does nothing. Both boxes should keep answering later choices, so a refused pick does not lock the user out of the form.

When the user picks a site they may not view, the handlers show the refusal message and return early. In the cmbxSiteID handler, that early return skips the reset steps that come after the if. It leaves lDoingcmbxSiteID set, along with Constants.DoNotRuncmbxSiteIDEventHandler and Constants.DoNotRunDateTimeEventHandler, so later selections are ignored. The cmbxSiteName handler has the same problem: it returns without clearing lDoingcmbxSiteName. The fix is to clear those same flags just before each early return, matching what the normal path already does. I am not moving the return or restructuring the method, because the normal path's other work should not run after a refusal.

The existing test already checks the refusal message and the empty sensor list. I am extending it so that afterwards, picking index 0 in cmbxSiteName loads the rows Tilt and Empty. Picking index 1 then gives a second refusal, so the message count is 2. After that refusal, picking index 0 in cmbxSiteID loads the rows again. That covers a refusal from each box followed by a working pick.